The fight team screens cannot work with the corps messages as they stand. A captain or vice captain cannot accept or reject a join request, or appoint or demote a member, because those requests cannot say who is meant or what is decided. The client never receives the list of applicants. Announcements are typed as numbers, so announcement text cannot be posted or shown. The corps messages need to carry these values, with announcements as text, so the team information screen, join-request screen and announcement dialog can talk to the server.

Right now several contract classes in PROTO_CORPS carry nothing but the extension object. TCM_CORPS_COMMOND_APPLY_EXE, TCM_CORPS_COMMOND_MEMBER_APPOINT, TCM_CORPS_COMMOND_MESSAGE and TSM_CORPS_COMMOND_APPLY_LIST have no members at all. Anything sent with them reaches the server empty, and the apply list arrives with nothing to read. TSM_CORPS_COMMOND_MESSAGE and the later class that pairs an `id` with a `message` at member 2 both declare `message` as a uint. An announcement is text, so a number is the wrong type there.

The new screens need these fields. The join-request screen reads `players` from the apply-list object and answers each row with an id and a yes/no. The information screen shows `lTeam.message` as the announcement and offers appoint, demote and kick on members. So APPLY_EXE gets `agree` (uint, member 1) and `id` (string, member 2). MEMBER_APPOINT gets `appoint` (uint, 1) and `id` (string, 2). The client MESSAGE command gets a string `message` at 1. The apply list gets a repeated `players` of MemberCorpsInfo at 1. The two server-side `message` fields become strings.

I could try to push these values through the extension object instead. That would be fragile and would not match the corps schema the server probably uses. Declaring ordinary ProtoMember properties, in the same style as the rest of the namespace, keeps the classes readable and lets protobuf-net handle them directly. I keep the tag numbers the other code expects and put the new fields in declaration order.

Some edge cases matter. Every new scalar is IsRequired = false with a DefaultValue of 0 or "". protobuf-net leaves default values off the wire, so a reject sent as `agree` = 0 carries only the id. The server has to read a missing `agree` as 0, which probably already holds for an optional field, but I should check. The same applies to an empty announcement.

Switching `message` from uint to string keeps the tag numbers but changes the wire type from varint to length-delimited. Client and server must move together, or one side will misread the field. The `players` list is read-only with no setter, which is how repeated members work elsewhere in this namespace. Deserialization appends into it, and an empty list just means no applicants.

Other code has to follow. The sender (SendApplyExe takes an id and 1u/0u) and the matching senders for appoint and announcements need to fill these fields. FightTeamManager keeps the apply-list object the request screen reads, and anything that used the old uint `message` has to handle a string now. Those places still need a look.

Tests should round-trip each changed message through protobuf-net. They should check that APPLY_EXE keeps `id`, and `agree` for both 1 and 0, and that an apply list with several players deserializes in order. They should also check that announcement text survives both message classes. At the screen level, the existing depot-style test should appoint a vice captain and then demote him, and loading a team should show the announcement string.